When a user without the advanced edition, or on a trial shop, hits a gated feature, the app shows a message and opens a purchase page in the browser. Today the page it opens depends on which screen the user was on. In this view it is a renewal page built from the base web address; other views use a general buy link or a service-mall link. Users should always land on the same, correct product purchase page whichever upgrade prompt they hit. That keeps upgrading simple and gives one place to control where buyers are sent.

In this view, every upgrade gate is followed by a call to CommonUtil.UrlUtil.OpenUrlUseDefaultBrowser. Four gates check isVip and one checks ShopUtil.IsTest(shopId). Each call passes CommonData.BaseWeb + "xufei.html". So the purchase destination is rebuilt by string concatenation at each call site. Other views do the same job with different values: CommonData.BuyUrl in one, and ConfigUtil.FW_Mall in another. The inconsistency comes from each screen picking its own constant. Nothing ties them to a single purchase URL.

I'm pointing every one of these calls at CommonInfo.GoodBuyUrl, one shared value for where upgrade prompts send the user. I could keep the concatenation and just make it consistent, or reuse CommonData.BuyUrl. That would leave the URL spread across several constants, though, and "xufei.html" is a hard-coded page name that is easy to drift. A single property means later changes to the destination happen in one spot. I'm only changing the URL argument. The MessageBox text, the isVip and IsTest conditions, and the early return after each prompt stay as they are. That keeps the change purely about where the browser goes.

Other views need the same swap, and possibly further files beyond those I'm editing here. I still need to search the project for remaining uses of CommonData.BuyUrl, ConfigUtil.FW_Mall and "xufei.html" in upgrade paths so none are missed. I also need to check that CommonInfo.GoodBuyUrl is defined and set before any of these handlers can run. If it were empty or null, the browser call would probably fail or do nothing. Those older constants may still be used elsewhere, so I'm not removing them yet. For testing, the useful check is that every gated path, both non-VIP and trial-shop, calls the URL opener with exactly CommonInfo.GoodBuyUrl and then returns without running the shop operation.